Tests that fetch services from the add-in's dependency injection only work if something has already started the add-in. Run alone or first, a test can get nothing back. Any test should be able to ask for a service in any order.

Today each test calls DIServiceProvider.GetService directly, and nothing makes sure the add-in host is up first. CurrentWindow has the same problem. C# evaluates the receiver before the arguments, so GetService<MasterWindowContextRegistry>() runs before App, and so Host, is touched. If no earlier test has started Excel and the add-in, the container is probably not configured yet. The lookup then fails or returns null, so results depend on test order.

I'll add one helper in this test support class. It touches Host with a discard, since Host probably starts the add-in lazily, and then asks DIServiceProvider for the service. CurrentWindow will use it. So will every test that now calls DIServiceProvider: the judgement, ribbon-persistence and licensing tests, plus the new service tests. Those files then no longer need the QuariDor.Services.DI using. This is better than touching App at each call site, which is easy to forget. A test should resolve a service as its very first step, run in isolation, and get a non-null instance.